The script engine setup in the scripting host is cluttered with redundant casts. The engine instance is cast to its interface, and boolean option values are cast to object. This noise makes the initialization harder to read. Clean it up without changing how the engine is configured.

The setup code creates a `VsaEngine` and assigns it to `m_Engine` through an explicit `(IVsaEngine)` cast. It then calls `SetOption` for "fast", "autoRef" and "strict", wrapping each boolean literal in `(object)`. Both casts look redundant. The field is probably typed as `IVsaEngine`, which `VsaEngine` implements, so the assignment converts implicitly. `SetOption` takes an object value, and a bool boxes to object implicitly, so the compiler produces the same boxing either way.

Removing the casts leaves behaviour unchanged. The options keep the same values (false, true, false) and the rest of the initialization stays as it is: `RootMoniker`, `Site`, `InitNew`, `Name`, `RootNamespace` and `GenerateDebugInfo`. I still need to confirm the declared type of `m_Engine`. If it were not a type that `VsaEngine` converts to implicitly, such as one of its interfaces or base types, dropping the cast would fail to compile. A test only needs to show that the engine still initializes and compiles a script, since there is no functional change to check.